Some endpoints that change data let any caller through without a role check. In this controller that includes reordering precoded texts and creating or updating availables. These should be limited to administrators, matching the role restrictions being applied to mutating actions across the Kernel API controllers.

Today `UpdateListOrderPrecodedText` and `CreateOrUpdateAvailables` carry only their route attributes, `HttpPost("[action]/{id_type_precoded_text}")` and `HttpPost("[action]")`. So whatever the controller-level policy allows is all that guards them. I probably need to check whether the class has an `[Authorize]` at all. Either way, no role is demanded. Both actions reshape shared configuration data, so I'm putting `[Authorize(Roles = "Admin")]` on each method rather than on the class. A class-level attribute would also lock down the read actions, which ordinary users likely still need.

The same sweep goes through the other controllers. Users updates, deletes and role or section assignment get "Admin". Many create, update and upload actions elsewhere get "User". These two fit the admin-only group. A test should confirm that a token without the Admin role gets 403 on both endpoints, an Admin token succeeds, and an unauthenticated call is refused. I also want to make sure the JWT role claim mapping produces "Admin" exactly as spelled, since role names are compared as strings.